When closing the communication link fails, the error is reported as a CommunicationFailed exception, but the object is left half-closed. It stays marked as closing, and after a public Close it is still subscribed to system power-mode events. Later opens or closes may then misbehave, and power events can still reach an object the caller has closed. Cleanup should happen whether or not the close succeeds.

Right now the close path has an inner try whose failure path throws a ComLinkException wrapping ComLinkFailedToCloseConnectionProperly. Its finally writes the EndSession entry and, under a condition, calls mLogger.KillLogThread. The PowerModeChanged unsubscription and the reset of mClosing sit after that whole block, so they only run when nothing is thrown. On a failed close, mClosing stays true and a public Close leaves OnSystemEventsPowerModeChanged attached. I'm moving both steps into the existing inner finally after the log-thread shutdown. That uses the guarantee the code already depends on, and I don't need a second try/finally or to swallow the close error. The order stays the same as on the success path. The comment above the throw also needs updating so it lists these steps.

The unsubscribe flag keeps its meaning. Close(false) on suspend still keeps the subscription so Resume can reconnect, and only a public Close removes it. A test should force the close to fail and check three things: the ComLinkException still propagates, mClosing is false afterwards so a later Close or Open is not blocked, and the handler is removed for a public Close but kept for Close(false). I still need to check whether anything else reads mClosing while the exception unwinds.